The export controller is cluttered with noise that hides what it does. Caught exceptions are cast back to the type they were already caught as just to read their message. Values that already have the needed type are cast or converted to it again. One comment is vague ("shenanigans"), and another calls the image-format switch "temporary" when it is the real logic. Please tidy this code, and the same patterns in the neighbouring controllers and form, so it reads plainly. Error messages, export file names and preview output must not change.

Right now each catch clause in the load path, for ArgumentNullException, FormatException and ArgumentException, passes something like (ane as ArgumentNullException).Message to View1_PushError. The variable already has that type, so the as-cast does nothing. The export loop does the same with ex. The fix is to read .Message on the variable directly. The text reaching the view stays the same, and so do the catch order and the null-conditional view1?. calls.

I also want to drop some redundant conversions. subarray_length is set with a (long) cast around View1_GetItemLength(). I expect that method already returns long, so the cast can go, but I should confirm the compiler accepts it with no new implicit narrowing. The export file name calls View1_GetSelectedPresetId().ToString().PadLeft(2, '0'). The form's save dialog gets the same cleanup and calls PadLeft straight on that value, so the id is a string and ToString is a no-op. The padding to two digits, the three-digit item key, and the "_name_value.BMP/.PNG" ending all stay as they are, so names like "05007_A_b.PNG" are unchanged. I considered removing the width and height casts from View1_GetWidth/GetHeight too. Those narrow long to int, though, so they are real conversions and stay.

For the comments, "preview_offset shenanigans" says nothing about offset = subarray_length * item.Key, which reads clearly without it, so I remove it. The "Temporary three-case switch" comment describes the actual handling of the rectangle, undefined and hex formats, so I reword it to say there is one case per format and drop "temporary". In the other files I apply the same cleanup. That means the matching catch clauses in the second controller, a redundant (Image) cast on the Bitmap copy, stray double semicolons, "?? null" after a null-conditional, an unused exception variable, a no-op .Select(e => e), a needless (int)4, and a string-compare of byteSize against 0 that becomes a plain numeric check. In ConvertBitmapFormat, the PaletteWrap instance and the count and pairs locals are never read, so they go.

Behaviour must not move, so tests should pin outputs. They should check that each caught exception pushes its own Message text, and that a given preset id, item key, name, value and format produce the same export file name as before. The item-length label should still show an empty size for 0 and read "Item length: N bytes" otherwise. Converted bitmaps and previews should come out byte-for-byte the same.